The cooling interaction class for the upstream source, in the COMETH.Moteur.Gen namespace, is treated as a generator and a cooling service, but it does not provide the members those generator and cooling contracts require, so the engine does not build. It should satisfy both contracts so that the project compiles. It must keep its current cooling energy consumption and its REFROIDISSEMENT operating type. Any generator behaviour it cannot really supply should fail loudly if called, never return a made-up value.

The class today exposes only Q_Cef_Fr and Id_Fou_Gen, which returns RT_Types_Fonctionnements_Generateur.REFROIDISSEMENT. The generation regulation code works through IMoteur_Generateur and IMoteur_Service_Refroidissement. It calls Run_Fr, multiplies Q_Cef_Fr, and reads Phi_vc, Qprelec and Qrest. For this class to be used through those contracts, it needs Data, Id_En_Gen, Pmax, Q_cons, Q_fou, Theta_amb, Waux_Pro, Id_Refroidi and Run_Fr as well. This is probably the COMETH_Interaction_Source_Amont type, and COMETH_Source_Amont probably handles it separately with "is COMETH_Interaction_Source_Amont" checks. I leave a comment saying so. That means these members have no real meaning here.

One option is to return zeros, but a zero Qrest or Phi_vc would quietly distort the totals if the object ever reached the regulation loop. Throwing NotImplementedException makes that kind of misrouting visible right away, so I throw from every added member, including the setters, and add using System. I still need to check that no code path walks collections of IMoteur_Generateur and touches these members on the interaction. Fonctionnement_Generateur_Refroidissement is one such path, and generic output or reset loops may be others. A test should show that Q_Cef_Fr and Id_Fou_Gen keep working, and that calling Run_Fr or reading Qrest throws.